When leaving a combat, the reset code throws whenever no login/register panel instance exists, so the rest of the cleanup, including unloading the combat scene, never runs. Returning from combat should finish cleanly whether or not that panel is present.

This reset method sets GameStaticData.IsWatchVideo and IsAICombat to false and copies the PlayerID from UserInfoModel. It then writes isAICombat = false straight onto LoginRegisterPanelControler.Instance. The comment in the method says an earlier use of the same panel is null-checked, but this write is not. When the panel has no instance, probably because it was never opened or has already been destroyed, the write throws a null reference. Everything after it is skipped, so the combat scene may stay loaded even when SceneManager reports it as loaded.

I will guard this write the same way as the earlier one: clear the flag only when Instance is not null, and otherwise go on. I will not create a panel just to clear a flag. A test should run this reset with no panel instance and confirm that no exception is thrown and the loaded "combat" scene is unloaded. It should also run with a panel instance and confirm its isAICombat ends up false.